The data reader wrapper that adds custom columns in front of the underlying reader's columns reports a schema that does not match its data. GetSchemaTable adds the custom column names as new columns of the schema table instead of describing them as schema rows. It also leaves the underlying ordinals unshifted. GetBytes and GetChars pass the outer column index straight through, so they read the wrong column. Consumers such as bulk copy that rely on the schema, or that stream binary and text data, need the custom columns to appear first with correct ordinals, and need byte and char reads to hit the right underlying column.

The wrapper puts _customColumns ahead of the wrapped _reader's fields. Judging by the rest of the class, index i is probably translated by subtracting _customColumns.Count before reaching _reader. GetBytes and GetChars skip that translation, so with any custom columns present they read a column that is too far right, or run past the end. Subtracting _customColumns.Count there fixes them. I still need to check how those methods should behave when i points at a custom column itself. For now they are only correct for real reader columns.

GetSchemaTable is wrong in a more basic way. A schema table has one row per result column, and its DataColumns are attributes such as ColumnName, ColumnOrdinal and DataType. The current code adds each custom column as a new attribute column, and it does that on the table returned by the inner reader, which may be cached or shared. I copy the table first so I never mutate the reader's own schema. Then I bump every existing ColumnOrdinal by _customColumns.Count, and I clear ReadOnly on that column first in case the provider marks it read-only. After that I insert one new row per custom column at positions 0, 1, and so on, in dictionary enumeration order. That order has to match the order the getters use for the custom columns. Each of ColumnName, ColumnOrdinal and DataType is set only if the provider's schema contains it, because not every provider includes all three.

A test should wrap a reader with one or two custom columns. It should assert that the schema's row count equals FieldCount, and that the names, ordinals and types come in order with the custom columns first. It should check that the inner schema table is unchanged. It should also check that GetBytes and GetChars return data from the intended underlying column.